When a saved quest's time has already run out at load, the game shows "Time is up" and fails the quest too early, before the player is ready. The next quest then starts with wrong state, and its checks misbehave. The expiry should be handled only once the player is fully set up, so the failure popup is followed by the correct next quest.

Today Update calls EndActivity as soon as UserPrefs.InProcess is set, Time.timeScale is above zero and DateTime.Now is past UserPrefs.ActivityTimer. A saved, expired quest meets all three on the first frame after load. That can be before the player exists or before Controller.setHelathForAll has given it health. EndActivity then moves on to the next quest, whose checks read the player's health, so they run against an uninitialised value.

I plan to add two more conditions to the same check: a player found by Tags.Player, and a truthy PlayerHealth on its Controller. Until both hold, the expiry just waits. It is not lost, because the timer stays in the past. This avoids reordering the startup sequence. The test should load a saved expired "Rabbit" quest with one completed activity. It should confirm the popup, dismiss it, and then check that the next quest's description reads "Hunt 2 rabbits." and that the game is still playable.